There is currently no way to reach brands (Marque) through the unit of work, the way articles, categories and clients can be reached. Brand data is needed alongside the other entities, so it should be available through the same unit of work and share its context and save.

UnitOfWork builds one generic Repository<T> per entity in its constructor, all sharing the injected _context. It exposes each through a get-only IRepository<T> property, for example Articles, Categories and Clients. No repository exists for Marque, so any code that handles brands would have to bypass the unit of work or create its own context. That would break the single-context pattern the class relies on. I'm adding a Marques property to IUnitOfWork and to UnitOfWork, and building it from the same context next to Categories. This matches how the other entities work. A dedicated brand repository class isn't needed because the generic one already covers the basic operations.

The Marque entity also probably has to be registered in the DbContext, with a DbSet or configuration, and a migration is likely needed. I still need to check that. Any other IUnitOfWork implementations or mocks also need the new member, or they won't compile. A test should confirm that Marques is not null and that an added Marque is persisted when the shared context saves.